The scratch cell's UI image is supposed to show the scratch render texture as it updates. Today the per-frame sync hands the render texture straight to sprite creation, which only accepts a regular texture, so the cell cannot display its scratched state. Separately, each progress check creates a texture that is never freed, so memory grows during play. I want a working live display and no leaked textures.

In `Awake` the cover sprite is blitted into `scratchRT`, an ARGBHalf `RenderTexture` that the scratch work draws into. `LateUpdate` then calls `Sprite.Create(scratchRT, ...)`, but `Sprite.Create` takes a `Texture2D`, so the image cannot be built from the render texture directly. I'll give the component a persistent `displayTex` `Texture2D`. It is allocated once in `Awake` at the same width and height in RGBAHalf, which should be copy-compatible with ARGBHalf. Each `LateUpdate` then copies `scratchRT` into it with `Graphics.CopyTexture` before making the sprite. A `ReadPixels` plus `Apply` path would also work, but it would read back to the CPU every frame, while `CopyTexture` stays on the GPU. Switching the UI element to a `RawImage` would mean changing the component type, which is more than this needs. Platforms without copy support probably need a check later. `OnDestroy` has to destroy `displayTex` along with releasing `scratchRT`.

The progress calculation builds `originalTex` to count white and scratched pixels and never frees it. I'll destroy it once the loops finish, before logging. A test should show that the displayed sprite follows scratches frame by frame, and that texture count stays flat across repeated progress checks and after the cell is destroyed.